Two bugs in PlayerSS. First, the diren5 debuff enemy sometimes gives the player no debuff at all, because one of its random outcomes does nothing; every hit should apply one of the three debuffs. Second, a total score of exactly 66 is left out of the 66–99 streak count.

When the player touches "diren5(Clone)", the code draws jilu with Random.Range(0, 4). In Unity the integer overload excludes the upper bound, so this gives 0 to 3. The branches for 0, 1 and 2 set the three debuffs, and 3 probably falls through with no debuff, which the old test's expected popup of -2 suggests. Reducing the range to Random.Range(0, 3) makes every hit pick one of the three. I prefer this to adding a fourth branch, since the design only has three debuffs. The test that seeds the draw must use the new range, and the case for draw 3 goes away.

Separately, the branch commented as covering 66 to 99 checks ZongJiFen > 66. A score of exactly 66 therefore fails it, so zongfenlianxujilu2 is not incremented at 66. I change that check to >= 66. The preceding branch's upper bound still needs a look, so that 66 is not counted twice. A test should pin down that a score of 66 increments zongfenlianxujilu2.